A healing ward grows in from a tiny scale only the first time it appears. If the ward is disabled and enabled again, for example when it is reused, it does not replay its grow-in. Each time it is enabled, the ward should start small and grow back to full size.

ScaleOnAnimationCurve runs a coroutine on enable. It starts AnimationFinished, waits for spawnDelay, then records _initializationTime from Time.timeSinceLevelLoad. The grow-in is probably driven by a _finished flag that gets set once the curve completes. Nothing sets that flag back before the coroutine restarts, so on a second enable the component probably believes the animation has already finished and leaves the scale at full size. The fix is to reset _finished to false right before starting AnimationFinished, so every enable begins from a clean state. I'm not moving the reset into a separate OnDisable, because the enable path already resets _initializationTime, and keeping all the per-run setup together is simpler. I should still check that the early yield break branch before this point does not also need the reset.

A test should instantiate the HealingWard prefab and loop twice. Each pass steps one frame and asserts the x scale is below 0.2, runs for 0.5 seconds and asserts it is above 0.8, then toggles SetActive false and true so the second pass proves the grow-in restarts.